The MRP application code still uses the old Velvolor name in its namespaces, imports, base view-model types and resource paths, while the product and its shared libraries now go by Grassland. The whole MRP applications layer, including the indirect material issue note async list view model, should build and run against the Grassland-named assemblies and namespaces, so the codebase stays consistent and keeps compiling.

This file holds the code-behind for IMINsAsyncV and the IMINsAsyncVM view model. Its usings pull in Velvolor.Applications, Velvolor.MRP.Common, Velvolor.Enterprise.Domain, Velvolor.Infrastructure and Velvolor.Foundation, it sits in the Velvolor.MRP.Applications namespace, and IMINsAsyncVM derives from VelvolorAsyncCollectionVM<IndirectMaterialIssueNote>. The shared libraries are moving to Grassland, so every one of these references has to follow or the project stops resolving. I will rename the five usings, the namespace and the base class to their Grassland counterparts. I will not add aliases or type forwards for the old names, since that would only carry two names forward.

The sibling files need the same rename: WorkOrdersAsyncVM, BOMsAsyncVM, IMINsVM and IMINTabVM. That includes the pack URIs such as /Velvolor.Infrastructure;component/Images/..., which fail at runtime rather than at compile time if missed. The XAML for IMINsAsyncV probably declares its x:Class and clr-namespace mappings under the old namespace, and that still needs a look. ObsaLin.Common and the Microsoft.Practices usings stay as they are. A build, plus opening the IMIN list view to confirm it binds and loads its images, is the check that matters.